The method that picks the default pay period uses meaningless local names: dateTime1, dateTime2, dateTime3 and arrayList. A reader has to work out which value is the period end, which is the previous end and which is the start before they can check the matching loop or the two date-box assignments. The doc comment has the same problem, because it explains the example dates using those same opaque names. I want the local variables and the comment to say what each value means. Behaviour must not change at all: the same dates, the same selection and the same queried range.

SetReportDate reads the server clock and builds dateTime1 as the 25th of the server's month. dateTime2 is one month earlier, and dateTime3 is the day after that. It loads the report periods into arrayList and binds them to garreRiaSingleComboCom1, then selects index 0 by default. It scans the items and selects the first one whose DayStart equals dateTime3 and whose DayEnd equals dateTime1 exactly. Finally it writes dateTime3 into garreRiaDateCom4 and dateTime1 into garreRiaDateCom3, which according to the comment feed Start_Date and End_Date in LoadData. The logic is fine. The trouble is that the numbering hides the roles: dateTime1 is the end, dateTime3 is the start, and dateTime2 is only an intermediate value. That makes it easy to swap them when reading the comparison or the assignments.

My plan is a pure rename. dateTime1 becomes periodEnd, dateTime2 becomes previousPeriodEnd, dateTime3 becomes periodStart, and arrayList becomes reportPeriods. The summary comment gets the same names, so its 10 March example reads as 25 March end, 25 February previous end and 26 February start. I also considered renaming the controls, garreRiaDateCom3 and garreRiaDateCom4, since their numbering is just as confusing. Those are fields, though, and are probably referenced by designer code and by LoadData, so renaming them would spread the change beyond this method. The existing comment already maps them to Start_Date and End_Date, and with clear local names on the right-hand side the assignments now read correctly. I'm leaving the controls alone. I'm also not changing the computation itself, for example to derive the start directly with AddMonths(-1).AddDays(1), because keeping the exact expressions guarantees identical results.

Edge cases stay exactly as they are. Day 25 exists in every month, so the constructor cannot throw. The dates carry no time of day, so the exact CompareTo match still depends on the stored periods having midnight times. If no period matches, index 0 stays selected while the date boxes still receive the computed dates. The (ICollection) cast and the first-match break do not change.

Nothing outside the method needs to change, because all the renamed identifiers are locals. To test this, I'd fix the server date to 10 March and check two things. First, that a loaded period running from 26 February to 25 March gets selected. Second, that the start box gets 26 February and the end box gets 25 March. A second case with no matching period should keep index 0 selected and still fill both boxes with those dates.